Two spots in the UI code carry dead weight. A loop in the game-button method keeps a counter `i` that is incremented but never read. The WM_COPYDATA handler builds a throwaway COPYDATASTRUCT only to get its type. I want both simplified with no change in behaviour, so the code is easier to read.

In the method that builds game buttons from `ais`, the loop declares `int i = 0` and bumps it each time round. Nothing reads it, and the method only returns `lastItem`, so the counter can simply go. The loop body stays as it is, including the MouseDown detach-then-attach that guards against double subscription. In the message handler, the WM_COPYDATA case news up a COPYDATASTRUCT, calls GetType on it, and then overwrites the variable with the result of `m.GetLParam(cs)`. The comment even admits the instance exists only to supply the type.

I could keep the instance and just tidy the comment. Passing `typeof(COPYDATASTRUCT)` straight to GetLParam and casting says the same thing in one line, with no dummy value. The marshalling behaviour is the same, since the type passed is the same. The inner switch on `dwData.ToInt32()` is left alone. No test should see a difference; a check that a WM_COPYDATA StartTime message is still handled would confirm it.